When the PLC check on a device is called with simulation checking turned off, it always reports the device as not a PLC, even for real PLCs. It should still identify PLC devices in that case. Only simulated devices should be excluded, and only when simulation checking is requested.

Today the method fills devProperty only through AxDeviceConfigHelper.IsSimulation, and that call sits on the right of a short-circuiting && behind checkSimulation. When checkSimulation is false, IsSimulation never runs and devProperty stays null. The final devProperty != null test then fails, so the method returns false for every device, PLC or not. The flag is meant to decide whether simulated devices are rejected. It is not meant to turn off the lookup.

The smallest fix is to swap the operands so IsSimulation always runs and fills devProperty, with checkSimulation deciding whether a simulated result means return false. I could instead look up the property separately when the flag is off, but IsSimulation already supplies it, and the out parameter is probably assigned on every path. That still needs a look, along with how it behaves for devices without a property. I also update the comment. A test should pin down a real PLC returning true both ways, a simulated PLC returning false only with checkSimulation true, and a non-PLC and a null device returning false.